When allocating stock for a move-pick detail, the remaining quantity still to allocate is taken from the incoming request item rather than from the stored move detail. Stale or partial request values can then over- or under-allocate. Allocation should be driven by the persisted detail's current quantities.

Right now movePickRemainAllocateQty is computed from item.MOVE_QTY minus item.MOVE_ALLOCATED_QTY and item.MOVE_CONFIRM_QTY via GetDecReduce. The item is what the caller passed in, and its allocated and confirmed figures may not reflect what has already been allocated or confirmed. So the "is everything already allocated" check and the amount we go on to allocate can disagree with the database. dbMoveDetail is the loaded record, and its MOVE_QTY, MOVE_ALLOCATED_QTY and MOVE_CONFIRM_QTY are the authoritative values. Switching the calculation to them is the smallest fix.

I am not touching anything else here. Any other place that reads item quantities for allocation still needs a look, because they should probably move to dbMoveDetail too. I also need to confirm that dbMoveDetail is loaded and non-null before this point. A test should send an item whose allocated quantity is stale against a detail that is partly allocated. It should check that the remaining allocation equals the detail's quantity minus what it has already allocated and confirmed.